The service contract for customer operations has gaps, so remote clients cannot do several customer-side tasks. They cannot delete a customer credit note ("have"). They cannot delete or list the other expenses attached to a customer invoice. They cannot list the other taxes on an invoice. They cannot search customer invoices with filters for customer, commercial, status, exercise, source quotation, order, delivery and company, with paging. These operations need to be exposed through the contract so client screens can manage invoices and credit notes fully.

The interface is a WCF contract in the MiteNia.Gestion.Service.Interface namespace. Each exposed method carries an OperationContract attribute. The customer section already exposes DeleteCustomerAsync, DeleteCustomerHaveItemAsync, GetCustomerHavesAsync, GetCustomerInvoiceItemsAsync and GetCustomerOrderItemsAsync. So credit-note items can be deleted, but the credit note itself cannot. Invoices can be deleted, but there is no filtered listing of invoices, and no way to reach invoice other expenses or other taxes. DeleteCustomerInvoiceAsync and DeleteCustomerInvoiceItemAsync are declared without the attribute. That is unclear and may mean they are not really callable remotely. Correcting that is outside this need, so I leave them as they are.

I add five operations, each with OperationContract, and keep to the shapes the file already uses. The two deletes, DeleteCustomerHaveAsync and DeleteCustomerInvoiceOtherExpenseAsync, sit beside DeleteCustomerHaveItemAsync and return ServiceMessage of the entity. GetCustomerInvoicesAsync mirrors GetCustomerHavesAsync: optional filters plus page = 1 and size = 200, with commercialId, quotationId, orderId and deliveryId added for the invoice chain. The other-tax getter copies the (id, invoiceId) pattern of GetCustomerInvoiceItemsAsync. The other-expense getter takes only a required invoiceId, because expenses only make sense per invoice. I use "Id" for the new delete parameters, which is inconsistent with the lowercase "id" elsewhere. That does not change the wire format.

Every implementing class has to gain these five members or it will not compile. That probably means the service implementation, plus any client proxy or channel wrapper. The CustomerInvoiceOtherExpense and CustomerInvoiceOtherTaxe types must be serializable data contracts, and that still needs checking. Tests should confirm that invoice filters combine correctly and that paging respects page and size. They should also check that deleting a credit note behaves sensibly when it still has items, and that a nonexistent id yields an error in the ServiceMessage rather than an exception.